Many Grasshopper creation components (roof, column, wall, railing, stair, beam, section, annotation, coating, stair slab, curtain wall cell, boolean) repeat the same failure handling: when a Tibo status isn't eOk, erase the new object and report the error. The duplication is error-prone and should live in one shared place.

Right now the roof component adds a new object and configures it with Module1.dzd and Tibo.Slabs.SetBoundary. On any status other than eOk, it sets roof.Erased to true, calls AddVisualARQError, and returns. The same six-line block appears almost word for word in many components. One differs only in that it is called through a component reference: the boolean helper that uses component.AddVisualARQError. Any change to cleanup or reporting would have to be made everywhere, and it is easy to miss one.

I'll add a single base-class helper that takes the object and status, erases and reports on failure, and returns whether it did. Each call site becomes one guard line. It has to be reachable from outside the class, because the boolean helper calls it through the component. Behaviour must stay the same: on eOk, nothing is erased and the existing Set and SetDataProduct calls still run. A test should confirm that a failing status still erases the object and produces the VisualARQ error, and that a success leaves the object intact.